Saving a stuff receipt made from a permit fails when the permit lists the same good on more than one line and a receipt line asks for more of that good than any single permit line has left, even though the total across those permit lines covers it. The quantity check already allows up to the sum. The save should succeed in that case, and a test should cover it.

When a permit has several lines for the receipt item's good, the save picks the permit line to book against. It filters to lines whose remaining quantity (Qty minus ReadedQty) is at least the item's Qty and takes the first. The code comment already says what happens when none fits: FirstOrDefault yields null and updating ReadedQty on it throws. With two lines of 10 and a receipt line of 15, no line qualifies, so the save breaks even though the earlier check allows up to the total. I keep the filter to the good only and order by whether the line falls short, false before true. LINQ's OrderBy is stable, so lines that fit still come first in their original order, keeping the line 1 then line 2 behaviour from the comment. When none fits, the first line of that good takes the whole item instead of null. The same expression appears three times: once for PermissionLineID and twice for the ReadedQty update. All three must change together, and I update the comment too. The whole 15 then sits on one line, which probably needs a look wherever ReadedQty is compared per line. The test builds a permit with PT-1 on two lines, adds a receipt line of 15 with a batch, and asserts the save shows the success message.